Copying a pixel buffer into part of a bitmap with CopyPixels goes wrong whenever the target rectangle is narrower than the bitmap or rows carry padding. Pixels land in the wrong places and may overrun the locked area. Each source row should end up in the matching destination row.

Right now CopyPixels locks the rectangle at dstPos with srcSize and does one Marshal.Copy of the whole srcBuffer to data.Scan0. That only works if the locked memory is contiguous with a stride equal to the packed row width. But Scan0 points into the full bitmap, so Stride is the bitmap's full row length, padded to alignment. For any sub-rectangle narrower than the bitmap, the second and later rows are written into the wrong columns. Copying srcBuffer.Length bytes also ignores srcSize entirely.

I'll copy row by row instead. rowBytes is srcSize.Width times bytesPerPixel. Row y is read at y * rowBytes and written at Scan0 plus y * data.Stride. A single block copy can't be saved by adjusting its length, because the stride gaps are the real problem. The comment needs to say the buffer holds srcSize rows packed without padding. A test should copy into an offset sub-rectangle of a wider bitmap and check that both the copied pixels and the surrounding pixels are correct. It should also cover a width whose row isn't stride-aligned.